The property setters that wire controls to their event handlers on this form are harder to read than they need to be. Each setter for Button1, Button2, Button3, Button4, TextBox3, TextBox4 and Label9 first declares a local variable named `EventHandler`, of type `EventHandler`. The variable has the same name as its type and adds nothing. I want these setters to state plainly which handler is detached and attached, to match the simpler setters elsewhere in the project. Behaviour must not change. The old control must still be unhooked, the new one hooked, and assigning null must leave nothing wired.

Each of these setters follows the same steps, and each carries `DebuggerNonUserCode` and `MethodImpl(MethodImplOptions.Synchronized)`. First it builds a delegate from the handler method group, such as `Button1_Click` or `TextBox3_TextChanged`, and stores it in a local called `EventHandler`. If the current backing field is non-null, it removes that delegate from the control's `Click` or `TextChanged` event. Then it stores `value` in the field. If the new field is non-null, it adds the same delegate to the new control.

The trouble is readability, not behaviour. A local named `EventHandler` of type `EventHandler` hides the type name for the rest of the block. A reader has to stop and work out whether `-= EventHandler` refers to a type or a value. The local also makes the handler look like something that has to be captured once and shared. It doesn't. Removing a delegate from an event matches on delegate equality, meaning the same target and the same method. A second delegate built from the same method group on `this` therefore removes the first one correctly. Passing the method group straight to `-=` and `+=` gives the same result and says what it means.

I could rename the local to something like `handler` instead of dropping it. That removes the name clash but keeps a line that does no work, and the setters would still differ from the ones that already subscribe the method group directly. I could also pull the detach, assign, attach sequence into a shared helper. That would mean a generic or reflection-based helper for two different events, which is too heavy for a tidy-up. The smallest readable form is to keep the null-checked detach, the assignment and the null-checked attach exactly as they are, and only inline the method group.

The edge cases stay as they are today. When `value` is null, the old control is unhooked and nothing new is attached. When the field starts out null, the first check is skipped. Assigning the control that is already current detaches and then reattaches it, so the handler is still wired once and not twice. The attributes on the setters stay untouched, so the synchronization behaviour doesn't move.

The same cleanup applies beyond this file. Another form's `Button1` setter declares the same local and should be inlined in the same way. A third file has a related pattern: it stores the null checks in `hasOld` and `hasNew` booleans before testing them. Those are just as redundant and should be folded into direct `!= null` checks, while keeping the explanatory comments above them. I'll also search the rest of the project for any remaining setters that declare a local named `EventHandler`, so the pattern doesn't linger in one form.

A test should pin down the wiring contract rather than the syntax. After assigning control A, raising its event should invoke the handler once. After replacing A with B, raising A's event should not invoke the handler, and raising B's should invoke it once. Assigning B again should still give exactly one invocation. Assigning null should leave B unwired. These checks would fail if the inlined removal stopped matching the delegate that was added.